A pool entry left at the default poolLimit of -1 behaves as if the limit were zero. Nothing is pre-spawned at start, and every despawned item is destroyed instead of being kept for reuse. The default should mean "no limit", so pooling works without anyone having to set a limit.

Today the despawn path finds the PoolDetail whose prefab matches and destroys the item whenever list.Count >= detail.poolLimit. With poolLimit at -1 that comparison is true for any count, so nothing is ever returned to the pool. InitializePoolDetail has the same problem. It caps initialSpawnCount at poolLimit with a plain comparison, so -1 gives a spawnCount of -1, the loop runs zero times, and nothing is pre-spawned.

I'll treat any negative limit as unlimited at both sites. The destroy check first requires poolLimit >= 0, and the initial count falls back to initialSpawnCount when poolLimit < 0. Changing the default value instead would quietly alter serialized prefabs, so guarding the comparisons is the smaller change. A limit of 0 still destroys every returned item, and a non-negative limit behaves as before. Tests should check that with -1 initialSpawnCount items are created and despawned items survive, and that a positive limit still destroys anything beyond the cap.